Several Android views hard-code raw integer resource IDs, such as 2131165310 for the autosize text-size view tag. These numbers are generated at build time and can shift whenever resources change, which silently breaks tag lookups, layouts and strings. The views should refer to their resources symbolically.

In this class the two private constants TAG_TEXTVIEW_AUTOSIZE_TEXTSIZE and TAG_TEXTVIEW_AUTOSIZE_WIDTH are literal integers, 2131165310 and 2131165358. They are probably used as view tag keys for autosize state. Literals like these only match the generated resource table by chance. Adding or removing any resource can renumber the IDs, and then the tags point at the wrong key or at nothing. The fix is to use Resource.Id.tag_textview_autosize_textsize and Resource.Id.tag_textview_autosize_width. Both IDs have to exist in the values resources, which I still need to check. The fields stay const, so I also need to confirm these Resource.Id fields are compile-time constants in this project.

The same literals appear in IWindowExtensions. Other views use bare numbers for layouts, the fragment ID, the back-arrow drawable and strings. I am converting all of them together so that no raw ID is left. A useful check is a build after adding a dummy resource. Autosize tags should still round-trip, and the dialogs should still inflate correctly.